The ODAC table-options factory does not build cleanly: its static setup assigns a shared Prototype that the factory never declares, and the file carries unused imports. The factory should compile and expose its own typed prototype, so callers can reach the TOraTableOptions class reference.

Going by its doc comment, the static setup of OraTableOptionsFactory sets the shared Prototype first and then forces the TOraTableOptions class constructor to run. The class declares no Prototype of its own, though, so that assignment has nothing typed to land on. Related factories in other units, such as ProjetWebFactory and ODBCSQLInfoFactory, each expose a Prototype typed to themselves. I'll declare a public static OraTableOptionsFactory Prototype here as a plain field, not a property that forwards to Instance, because the static setup writes to it directly. I'm leaving off `new` because I don't expect TSmartQueryOptions.SmartQueryOptionsClass to declare a Prototype, but I still need to check that. If the base does declare one, the compiler will warn and I'll add the modifier.

While I'm in this file I'll trim the imports down to Elrevia and Devart.Dac, since the rest look unused. If anything fails to resolve afterwards, I'll restore the import it needs. A test should check that after the type initialises, Prototype is non-null and is the instance used to build the options. It should also check that the TOraTableOptions class constructor has already run by then.